Decoration pivot positions break on machines whose locale uses a comma as the decimal separator. A value such as "0.5,1.2,0" is read through the system culture, so decorations land in the wrong place or fail to load, depending on the player's regional settings. Face-to-camera decorations have a second problem: the push toward the camera appears to replace the offset worked out earlier in the same step, so that earlier offset is lost. Pivot values in data should always be read with '.' as the decimal point, and the camera push should add to the existing offset.

All three behaviours, DecorationBehaviourFaceToCamera, DecorationBehaviourOrbit and DecorationBehaviourStatic, read the pivot setting the same way. They split the string on ',' and call float.Parse on each part with no format provider. The comment in the face-to-camera version already warns that this follows the current culture's decimal separator. Under a German or French locale, "0.5" either fails to parse or becomes a different number, depending on how group separators are read. The data is authored once and shipped to every locale, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each call fixes this at the smallest scope. I prefer that to changing the thread's culture globally, which would affect unrelated UI formatting. Using ',' as the component separator also only works if the decimal point is '.', so invariant parsing is the only reading that fits the format. I'll update the comment to say this.

The second issue is in the face-to-camera update. The radius offset is assigned with '=' to m_kNewPosition, and then m_kNewPosition is added to the decoration's transform.position. Whatever m_kNewPosition held before that point, probably an offset built earlier in the same update, is thrown away. Using '+=' keeps that earlier contribution and adds the camera-ward push on top. There is a risk here that I still need to check: m_kNewPosition must be reset or re-initialised each update before the accumulation. If it is not, '+=' would make the offset grow every frame and the decoration would drift away. I need to confirm where it is set earlier in the method. I also need to confirm that transform.position itself is reset each frame, since it is added to with '+='.

Edge cases for parsing: the code still indexes [0], [1] and [2] without checking the count, so a malformed string with fewer than three parts still throws, as it does today. Values with whitespace or a leading sign parse the same under the invariant culture. The else branch for a missing pivot is unchanged. I need to add a using for System.Globalization. No other files should need changes, though other places in the project that parse floats from this data may have the same culture issue and are worth a look.

Tests should set the current culture to one with a comma decimal, such as de-DE. They should then load each of the three behaviours with a pivot like "0.5,1.25,-2" and assert the exact vector. For face-to-camera, a test should check that the final position includes both the earlier offset and the radius-times-footprint push, where radius 0.5 and footprint 2 move the decoration 1 unit toward the camera. The test should also check that repeated updates do not keep moving the decoration.